Weekly and monthly placeholder generation steps through the period unevenly. Weekly steps can check the same week twice. Monthly steps that start on the 31st drift to an earlier day after a short month. Each week or month up to Bis should be checked exactly once.

Right now the loop advances CheckDate by period type. For case 4, the weekly step adds six days. That never skips a week, but it can also land in the same week twice, and only the placeholder-exists check stops a duplicate. For case 5, the monthly step uses AddMonths(1). When the start date is the 31st, it clamps to the end of a shorter month, and every later month stays on that earlier day. Depending on how Bis compares, this can miss or misalign the last month.

The fix is to normalise before stepping. For the weekly case I take the Monday of the current week with GetMondayDate and add seven days. For the monthly case I build the first of the current month and add one month. Each step then starts on a fixed anchor, so every week or month up to Bis is visited once. I still need to check that later code uses CheckDate only to identify the week or month, and not its exact day. Tests should cover a monthly run starting on the 31st across February, and a weekly run starting mid-week, and confirm that each period is visited once.